The customer portal has an Inbox page, but users cannot reach it as a tab. PageRoutes.Messages has no destination path, label or icon, so building the tab either throws or shows a missing-icon placeholder. Users need a working Inbox tab to read their messages.

UserRoutingExtensions maps PageRoutes values in three switch expressions. One gives the URL segment, one gives the tab description and one gives the Font Awesome icon class. Messages has no case in any of them. The path switch and the description switch throw NotImplementedException for unmapped routes, and the icon switch falls back to StringNotFound. So any navigation or tab rendering that reaches Messages fails. The Inbox component is also being changed into a partial class backed by Inbox.razor, so the page now has real markup and needs wiring into the routing.

I'm adding a Messages case to all three switches: "inbox" as the path, "Inbox" as the label and "fa-duotone fa-inbox", which matches the duotone style of the other tabs. I still need to check that the "inbox" path matches whatever @page route Inbox.razor declares. A test should confirm that Messages resolves in all three methods without throwing and returns these values.